The billing screens call the grid-backed payment list through member names that are being renamed: the accessors for selected ids and items, and the bulk removal by predicate. This file's insurance-payment code still uses the old names. It has to move to the new ones so the billing forms keep building and behave exactly as they do now.

Right now `ButtonEditComment_Click` checks `insurancePayments.GetSelectedIds().Any()` and returns early if it is empty. Otherwise it shows the splash and opens `InvoiceInsuranceForm.CreateAsync2` for the first id. The deletion path calls `insurancePayments.RemoveAll(filter.MatchesChargeId)`, unselects the grid, validates the charge ids, and calls `DisableEditing()` when `GetSelectedIds()` comes back empty. The other billing forms are moving to `GetRowIds`, `GetRows` and `FilterRows` for the same calls. I'm doing the same plain rename here rather than keeping the old names as aliases on the list type, so only one vocabulary remains.

The risk is in what the new names suggest. `FilterRows` could be read as "keep the matches", and `GetRowIds` could be read as "every row". I still need to check that the list type really removes matching rows and returns only selected ids. If it doesn't, deletion flips its meaning, the editor opens the wrong invoice, and the disable check never fires. Tests should pin three things: after deletion, rows matching the charge filter are gone; editing is disabled when no selection remains; and the editor opens the first selected id.